The UDP adapter that links the UI to the TRX units can lock up. If the dispatcher it is given waits for the UI thread, as Dispatcher.Invoke does, a reply can wait for the UI thread while that thread waits to send. MainWindow works around this with BeginInvoke, but the adapter should not depend on that. Adding or removing a TRX while replies arrive can also fail, because the stack list is used from two threads. And one TRX that cannot be sent to, such as an IPv6 address, must not stop the other units from connecting.

Right now `OnReceive` holds `lock (udpClient)` for all of its work. Inside that lock it calls `EndReceive`, finds the stack by address, sets `DataReceived`, dispatches the message and re-arms with `BeginReceive`. The message handlers send, and sending takes the same lock. When the dispatcher waits for the UI thread, the receive thread holds the lock and waits for the UI thread. The UI thread, in `CheckConnection` or in a handler, waits for the lock to send. That is a deadlock. The comment in MainWindow says so, and it is the only reason MainWindow passes `Dispatcher.BeginInvoke`.

The fix is to make the lock smaller, not to require a non-blocking dispatcher. Only `EndReceive` needs the client lock, so I copy the datagram out under it and do everything else outside. Finding the stack, setting the timer and dispatching then run without the lock. `BeginReceive` also moves outside the lock. It can complete at once and run the next `OnReceive` on the same thread, and that call should not nest inside a lock we still hold. Re-arming stays after the dispatch, so only one receive is pending at a time and a slow dispatch still delays the next read. Datagrams from unknown addresses are still dropped, and receiving goes on. When `Dispatcher` is null, `DispatchMessage` runs on the receive thread. Its sends now take the lock on their own, which is fine.

The stack list is a second race. The indexer walks `TRXStacks` on the receive thread, while `AddTRX` and `RemoveTRX` change it on the UI thread. Enumerating a List while it changes throws, and that would end up in the generic exception handler of `OnReceive`. I lock on `TRXStacks` itself in all three places. None of them calls out while holding that lock, so it cannot take part in a deadlock.

The third problem is in the send path. On any failure it sets `UdpClient = null` and rethrows, but it never closes the socket. The next send builds a new client, and the old one probably still holds the local port and its pending receive. So one bad address, such as an IPv6 TRX on an IPv4 socket, can keep the replacement from binding, and every other unit stops connecting. I close the client before dropping it. The old receive should then complete with `ObjectDisposedException`, which `OnReceive` already ignores. I still need to check how `OnReceive` gets its client, so that it does not re-arm on the closed one. The exception still reaches the caller, as before.

MainWindow's comment about the deadlock becomes wrong and should only say why BeginInvoke is still used. Tests should cover both problems. The first gives the test unit a blocking dispatcher that waits for the message to be pumped, with a timeout so that a deadlock fails the test instead of hanging it. It then checks that `CheckConnection` completes and both sub-units connect while each reply waits for the UI thread. The second adds an IPv6 loopback TRX, checks that it fails to connect, and checks that a normal stack still connects afterwards.